In DebugPanel's SuperOnAwake, the local variables holding the stored scene style and the weapon in use have names that don't match the GoodsManager calls that fill them. GetSignGoods feeds one and GetUseGoods feeds the other. Readers tracing where a value comes from have to map between two vocabularies. The locals should be named after their source calls, consistent with the rest of the goods code, while toggle selection behaves exactly as it does today.

Right now SuperOnAwake reads the saved scene style through GoodsManager.GetSignGoods(GoodsType.SceneStyle, SignActionType.NowSceneStyle) into a local called nowStyle. It then turns on the scene toggle whose loop index equals it. It reads the weapon in use through GoodsManager.GetUseGoods(GoodsType.Weapon, "98k") into useWeaponKey, and turns on the weapon toggle whose WeaponTemp key equals it. The names describe intent, but they hide that both values are raw goods lookups. That is the vocabulary the manager uses. I'm renaming them to signGoods and useGoods so each local plainly echoes the call it comes from.

This is a pure rename. The comparisons stay as they are: signGoods == i and WeaponTemp[i].key.Equals(useGoods). The selected toggles, Select_Scene and Select_Weapon, get assigned exactly as before. The existing comments explain what each value means, so the descriptive meaning isn't lost. Each variable is local to SuperOnAwake, so both use sites are right beside the declaration and nothing elsewhere refers to these names. I'm also taking the chance to drop a probably-unused using System directive elsewhere as small tidy-up. That only needs a compile check. Logic is untouched, so a check should confirm the same scene and weapon toggles start on for a given saved state.